In the category editing form, adding and updating a category check the name in two separate places with their own copies of the rules. Adding uses the form's shared validation, which rejects any name already in the list. Updating carries its own inline version of the empty-name and duplicate-name checks and its own error message box. These copies can drift apart, and any other checks in the shared validation never run on update. I want one validation path for both actions, where renaming to a name another item already has is rejected but an item keeping its own name is not.

Right now `ValidateName` rejects an empty name and rejects any name that `lstCategories.FindStringExact` finds in the list. Its comment admits that Update does not call it, so it only guards Add. The Update handler works around this. It repeats the empty check and the duplicate check inline, comparing the found index against `lstCategories.SelectedIndex` so the selected item's own name is allowed. It sets the error provider and shows `General_Error_Correct_Data` itself. The cause is plain: the shared check has no way to know which list entry is being edited, so Update cannot reuse it.

The fix is to tell the shared validation which entry, if any, is its own. I'll give `ValidateForm` and `ValidateName` an index argument. Add passes -1, since no real list index equals that. Update passes `lstCategories.SelectedIndex`. The duplicate test becomes "found at some index, and that index is not our own", which matches the inline logic exactly. I could instead fetch the selected item inside `ValidateName`, but then Add would wrongly skip the duplicate check whenever something happens to be selected. Passing the index keeps the caller in charge of intent. Once that works, the inline block in Update goes away and Update just returns when validation fails.

Some things still need checking. Update will now run everything else in `ValidateForm`, not just the name checks. I need to confirm that's appropriate for an edit. I also need to confirm that `ValidateForm` or its caller still shows the correction message box, since the inline `MessageBox.Show` is going away. If `ValidateForm` doesn't show it, Update would fail silently. Edge cases: `FindStringExact` returns the first exact match, so if the list already has duplicates, the own-index exemption only helps when the selected item is the first one. Also, if nothing is selected, `currentCategory` is null and validation never runs.

Tests should cover several cases. Adding an existing name fails. Adding an empty name fails. Updating an item without changing its name succeeds. Updating an item to another item's name fails with the name-exists error on `txtName`. Updating to an empty name fails with the no-name error.